Interpolating a thinned GRIB U/V pair onto the regular grid gives wrong values. As the regular points are produced they overwrite the stored thinned points. Later points then get interpolated from earlier output, not from the data that was read. When several file pairs are processed in a row, entries left over from an earlier pair can also be picked up. The regular grid needs to be interpolated only from the current pair's thinned points, exactly as they were read, so that the stored or exported wind fields are correct.

Right now the thinning loop stores the current pair's thinned nodes in GRIB_decode.UV.NewGrid and counts them with ii2. grid2.egrr is then called. The regular-grid pass runs 73 latitude rows, and for each longitude step inside the trim box it writes the new point into that same GRIB_decode.UV.NewGrid at index UV.p, counting up from 0. ClosePrev and CloseNext search that array for neighbours. So once a few regular points are written, the low slots no longer hold thinned nodes, and interpolation starts reading its own results. The array is also never cut down to ii2. Slots past the current pair's count are either empty or still hold nodes from an earlier pair, and the neighbour search can land on them.

I'll fix this in two places. Before calling egrr, I resize UV.NewGrid to ii2 so it holds exactly this pair's nodes. In the regular pass, I write the points into a separate local array and only replace UV.NewGrid with it after both loops finish. Reading and writing then never touch the same storage. I size the new array at 73 times (dLong / Dj + 1), one slot for each point the loops can visit. Points outside the trim box are skipped, so the array can end with null slots past UV.p. Code that reads UV.NewGrid later, such as the database insert, probably has to use UV.p rather than Length, and I still need to check that.

A test should check that every regular point matches interpolation from the untouched thinned input. It should also run two pairs of different sizes back to back and confirm that the second pair's output does not depend on the first.